The rating-reminder text property is misspelled as "AppRetingRemind" throughout the shared localized text class. The name is confusing to find and easy to mistype. It should be spelled "AppRating…" everywhere, consistently, without changing what any user sees in any language.

Today the shared text class exposes `AppRetingRemind`, backed by `_AppRetingRemind`. Its setter raises `OnPropertyChanged("AppRetingRemind")`. Every language initializer (English, German, Arabic, Turkish, Japanese, both Chinese variants, Greek, Hungarian and others) assigns it. The reminder logic reads `CommonText.Instance.AppRetingRemind` both for `IsMessageHiddenByUser` and as the popup's `MessageText`. The typo is the only problem, but the property's own doc comment warns that the property, the string literal and every binding path must change together. A half rename would compile yet leave change notifications or bindings silently dead.

I rename the field, the property and the notification literal, and update every assignment in each language file and the reminder code. The translated texts themselves stay byte-for-byte the same. The hidden-by-user check takes the message text, not the property name, so a user's earlier "don't show again" choice probably still holds, though I want to confirm how that key is stored. I still need to search the XAML and any other string-based references for the old name. A test should check that setting `AppRatingRemind` raises a change notification with exactly that name, and that every language initializer leaves it non-empty.